Database errors inside the alternate part number helpers in the master parts records code are silently swallowed. Callers never learn that a rename or removal failed. Failures should reach the caller, so problems are visible and callers can decide how to respond.

Three static helpers in this class, including RemovePart(ConnectionString, AlternatePartNumber), wrap their SqlCommand work in a try block that ends with an empty catch of System.Exception. Any connection or SQL error vanishes, and the caller assumes success. I will have each catch rethrow with a bare throw, which keeps the original stack trace. I could delete the try/catch instead, but keeping it with throw matches the existing shape and makes the intent explicit. One thing to note: sq.Dispose() sits inside the try, so on failure the command is still not disposed. That is unchanged here, and a using block would fix it later.

Callers now have to be checked. The rename path in the part save logic calls RenameAlternatePartNumber before updating the kits and labor tables. I want a rename failure there to still let those updates run, so that call site gets its own local catch. Other callers of RemovePart and its siblings probably need a look too. A test should force a SQL failure and assert that the exception propagates from each helper.